The dress store page of StoreWindow lets a player buy the same fashion again after it is sold out. Pressing btn_buy a second time on the same slot takes more fashion coins even though the player already owns that fashion. A sold-out slot should ignore btn_buy, and the coins should stay as they were after the first buy. We also need a test that guards this: buy the first fashion with 500 coins, try again on the same slot, and check that only one purchase's worth of coins is gone once the session has closed and saved.

Today the dress store page wires each dress_i/btn_buy to call DressStoreManager.BuyFashion on AllDressItemDic[slot], then RefreshUI. Nothing there looks at the item's sold-out state. If BuyFashion does not refuse a sold-out item itself, and I expect it does not, a second click charges again. The fix belongs in the page's click handler. It reads the StoreItemInfo, returns early when IsSoldOut is set, and only otherwise buys and refreshes. That keeps the manager's code untouched. The page already sits beside the store's own code rather than changing it, so this fits.

On the test side, the equipment tests already have AFashionIsBoughtAndWorn, which walks castle → btn_store → tabs/btn_Dress, buys dress_1 and waits for the "A new fashion has arrived." popup. The new test needs the same opening steps, so I'll pull that sequence into a helper that Prepares the hero with 100, 0 and "1#500" and returns the player at the popup. Both tests then start from it. The new test answers btn_no and waits until NormalMessagePopup is gone, so the next click reaches the page and not the popup. It then clicks dress_1/btn_buy again.

Prepare currently does not reset the dress store's saved state. If some earlier test left slot 1 sold out, the first buy itself would fail or behave differently. So Prepare should also set dressStoreData's DressStoreData to an empty list, meaning nothing is sold out at the start. Tests then don't depend on each other's order.

The assertion has to see the coins left. They are probably saved when the player quits, so I can't check right after the click. I'll wait for the hero's session to be gone: SessionOf on the account "0@equip"'s single hero returns null, with a timeout of 10000. Then I check that the saved ItemData starts with "1#400,". That means the first buy took 100 coins and the second took nothing. The trailing comma matters so that a value like 4000 can't match. If the guard were missing, the second buy would leave less than 400 and the test would fail.

I'll leave other edge cases alone. The diamond restock should presumably clear sold-out flags and make the slot buyable again, but that is the manager's job and needs a separate look. The early return also skips RefreshUI, which is fine because nothing changed.